When a player opens another player's profile from the total ranking board, the profile shows only the bare name and level. It says nothing about the club that player leads, and their heroes appear without the gear counted toward them. The profile should show the club's flag before the name and the club's name beneath it. Each hero's detail view should show the equipment it actually wears, so a ranked profile reflects the real player.

Today, clicking the first row of rankGrid opens RoleOwnHeroPanel. Its nameLabel holds exactly ranked[0].Info.name and its lvLabel holds "LV." plus the level, and the test checks those and the first hero's power in heroListGrid. The hero detail panel it reaches through heroListGrid checks power and attack but no equipment. The top-ranked player in the fixture leads a club, but the profile data the city receives probably carries no club or per-hero gear. It also likely assigns no gear, so there is nothing to render. I need the server side of the profile to include the leader's club and each lineup hero's equipped items. The panel should then prefix the name with the club flag in brackets and fill a club label. The hero detail panel's equipment slots should fill from the same data.

The gear should come from the same source the gear ranking board counts, not from separate per-hero data. Otherwise the two views could disagree. A player with no club needs a look: the name should stay bare and the club label empty. In the test I pin down that nameLabel becomes "[A]" plus the name and that clubLabel reads "Aldric's Hall". I also wait until equipSlot1's lblName shows the first orange weapon with its colour tags.